The record GUI example still does the host's part badly. It opens the record on the UI thread before the application runs, so a real decode would freeze startup. It also leaves several host hooks unwired: there is no answer to the "lot of pages" export prompt, no report action, and the database export command never reports its state or progress. The window shows only the two graph views, with no record table or filter and no chan-by-chan print or PDF export. The example should open the record off the UI thread and show all of the controller's jobs in one window, so hosts have a complete pattern to copy.

Right now `Main` creates the `Application`, builds a `CommandStateProgressWrapper` whose `RelayCommand` only pops a message box, and calls `Open` directly on the main thread. It sets only `IOExceptionAction`. It then builds the window in code: a horizontal `StackPanel` of buttons made through `AddButton` for the all-in-one settings, help, print and PDF export, and a `DockPanel` of `ContentControl`s from `Bound` for the secondary, dialog and main panels, with height and visibility bindings added by hand. That panel sits next to `ChanByChanView` in a `TabControl`, and the whole thing is passed to `application.Run`.

There are two problems. The first is timing: `Open` decodes and wires everything before the dispatcher is even running, so for a large record the user sees nothing at all. The second is coverage. The controller exposes more than the example touches: `LotOfPagesAction`, `GoToReportAction`, the filter, the filtered record data, and chan-by-chan print and export. Because none of these are wired, a host copying the example would miss them. The export wrapper is also never told that the command started, made progress, or ended.

My plan is to hook `application.Startup` with an async handler. It captures `application.Dispatcher`, runs `Open` inside `Task.Run`, and awaits the result. The continuation resumes on the UI thread, so that is where I set the callbacks and show the window. `Open` already takes a dispatcher, so the controller probably marshals its UI work through it. I still need to check that nothing inside `Open` or the family constructors creates a `DispatcherObject` on the calling thread. If something does, running it on a pool thread would fail.

For the window, I prefer a XAML window class that takes the controller and the family name over growing the hand-built tree. Binding panels to the controller as `DataContext` is much clearer in markup than through `SetBinding` calls. That lets `AddButton` and `Bound` go, along with the `System.Windows.Controls` and `System.Windows.Data` usings in this file. The window fills a `DataGrid` from `RecordModel.FilteredRecordData`, with one column per `CountColumns` headed by the device column name. It refills when `FilterViewModel` raises `IsFiltering` and that value is false, so the table follows the filter. Click handlers forward to `ChanByChanVM.Print` and `ExportToPdf` with `ChanByChanView`, and to the four all-in-one actions that the old buttons called.

Edge cases. With `application.Run()` and no window passed in, the default shutdown mode closes the app when the shown window closes. If `Open` throws, `controller` stays null, so disposal must become `controller?.Dispose()`. The exception itself surfaces from an async void handler and probably ends the process, which is acceptable for an example. The `LotOfPagesAction` callback has to call exactly one of `onYes` or `onNo` so the export neither hangs nor runs twice. The export command should call `StateChangedAction(true)`, report progress, and then `StateChangedAction(false)`, so any busy state the wrapper drives is cleared afterwards.

To test, run each family (Commeter, MSUnit, Multilogger, RSLogger, ULogger) and check the following. The window appears without a frozen startup. The table has a column per device column and changes after a filter finishes. Answering Yes and No to the many-pages prompt continues or cancels the export. Chan-by-chan print and PDF work. Closing the window disposes the controller.